The well's end dialogue always loads build index 7 as its additive overlay, whatever sceneToLoad is set to. So a well set up for another scene, such as the Lights scene, still loads the Overlay scene. Also, when sceneToLoad is 0 and the biggest value is 5, the CollectionHealth object is never switched on if it starts inactive. The well should load the scene it is set to, and the health collection should appear.

At present GoToEndDialogue calls SceneManager.LoadScene(7, LoadSceneMode.Additive). OnSceneLoaded also checks scene.buildIndex == 7 before it calls SetActiveScene and unsubscribes. The sceneToLoad field is read in the branch where it equals 0, but the load ignores it. The fix is to pass sceneToLoad to LoadScene and compare against it in OnSceneLoaded, so the two cannot disagree again. The comment that tied the two to index 7 should go as well. A test should set sceneToLoad to 2 and run the well dialogue. The active scene should become "Lights", and "Overlay" should not be loaded. After UnloadOverlayScene and a frame, Lights should be unloaded and the Main Camera should be back.

The CollectionHealth problem is different. GameObject.Find skips inactive objects, so an object that starts disabled is never found and never activated. I'll search FindObjectsOfType<Transform>(true) by name instead, because that call includes inactive objects. The existing null check still applies. A test should create an inactive CollectionHealth and confirm that it ends up activeSelf.